The application message type enumeration stops at MemoAddedToCheck, so several message types already in use (cash requests, gift card and receipt printing, age and assistance requests, credit card transactions, waiter check memos) cannot be mapped. Extend it so these messages are recognized.

Right now the enum in the Renrotec.DAL.Mapper.ApplicationMessage namespace ends with MemoAddedToCheck = 10. Any message type beyond that has no member, so mapping code probably either fails or falls back to a default for messages such as a cash request or a printed receipt. Because the values are explicit integers and are likely stored or exchanged as numbers, I append the new members with values 11 through 21 after MemoAddedToCheck instead of inserting or renumbering anything. That keeps every existing value unchanged. Names like MELDEVOCodeGiftCardReceipt, NEWWAITERCHECKMEMO and SDS_CreditCardTransaction break the existing casing pattern. I keep them as given, probably because they have to match identifiers used elsewhere, though their exact origin is unclear.

MemoAddedToCheck needs a trailing comma so the new members can follow it. The mapping and lookup code in other files probably also needs new cases for these members, and I still need to check that. A test should confirm that values 1 through 10 stay the same, and that each new member maps to its intended integer and round-trips through the mapper.